The SQLite helper hides failures. Seeding the default agent rows reports success even when an insert fails. Saving the encrypted key gives the caller no way to know whether the update worked. When a query throws, the helper that runs non-query statements and the helper that reads a single value both leave their database connection open. Callers need to know when these writes fail, so that a half-populated database or an unsaved key does not pass as done. A failed query should also not leave a connection behind to get in the way of later work.

Today the seeding block calls Insert five times, for ADSAgentDetails, three ADSProductAPIs rows and ADSPasswordPolicy, and then sets isdone to true. The comment already says Insert reports failure through its return value instead of throwing, but nothing reads those values. So isdone only turns false when something throws and the catch runs. I want isdone to be the combined result of all five calls. I will use the non-short-circuit & rather than &&, because every insert should still be attempted after an earlier one fails. That matches what the block does today, and && would silently skip the later rows.

PutEncryptedKey returns void and catches every exception with an empty handler, so an UPDATE that throws looks exactly like one that worked. I will make it return bool: true after ExecuteNonQuery returns, false from the catch. The rest of its behaviour stays put. A null key or type is still stored as "", and the parameterised statement is unchanged. The doc comment's returns line needs to say false means the update failed. Every caller still needs a look. Code that used it as a statement will still compile, but places that should react to a failed save ought to check the result.

The ExecuteNonQuery helper takes SQL and parameters. It, and the helper that runs ExecuteScalar, both open a connection, build the command, execute it, and only then call cnn.Close(). If execution throws, for example because a table is missing, Close never runs and the connection stays open until it is collected. That matters more once PutEncryptedKey reports failures through this path. A caller may well retry or carry on after a failure, and a connection left open on the same database file could get in the way. The fix is to keep Open where it is and put command creation and execution in a try, with Close in a finally. That way rowsUpdated and value are always assigned before use, and the later handling of null and DBNull in the scalar helper is unchanged. I am choosing try/finally over wrapping everything in using blocks to keep the change narrow and close to the existing style.

The test for the key round-trip should assert that PutEncryptedKey returns true on a normal save, with GetEncryptedKey then giving back "secret". The existing ClearKey checks should stay. It should then call ClearDB, which probably removes the tables the UPDATE depends on, and assert that PutEncryptedKey returns false. That pins down that a throwing update is now reported instead of swallowed. The same run also exercises the finally path in ExecuteNonQuery.